For the 河南农信 payment channel, asking to cancel an order currently sends a cancel request without a transaction code, and the bank refuses it. The channel should report cancel as an unsupported operation, the same way 农行支付 does. Refunds should keep working.

The PayQueryCancel test lists, for each channel, the expected result of each step in order. For 河南农信 it expects WAIT OK FAIL OK, with the third result being the cancel. The present implementation issues a cancel request even though it has no transaction code to send, so the bank always refuses and the caller gets a bare FAIL. That tells the caller nothing useful and costs a network call. Declaring cancel unsupported is more honest than trying to find a transaction code, because the channel never has one at cancel time. It also matches how 农行支付 already answers with 暂不支持的操作!.

The channel's cancel implementation is in another file, probably the 河南农信 provider, and it needs to return the same unsupported-operation result 农行 uses rather than calling the bank. The test should require 河南农信 to give WAIT OK 暂不支持的操作! OK, so cancel returns that exact message and refund still returns OK. The comment should also say that neither bank has a cancel.